The scan-to-pay payment form misbehaves in two places. If its precondition check fails, it shows a message but then goes on into the scan-pay flow. If creating the payment record fails, it shows an error but stays stuck in a processing state. Both failures should end cleanly so cashiers can retry or back out.

In the load path, a failed check opens a message dialog with o.ShowDialog() and then falls through to the "打开扫码支付界面" log and the rest of the setup, as if nothing were wrong. The form should instead set DialogResult to Cancel, close, and return, so the caller can see the payment was abandoned. In the save path, Td_Pos_SkBLL.Update's return value is thrown away, and only _sks == null is treated as failure. A record that fails to write then goes straight on to saving the retail order.

I'll keep the result of Update and fail when it reports !Success as well as when _sks is null. Since that branch returns early, it also has to undo the busy UI it set up earlier. That means hiding label3 and clearing _processing, or the form can't retry.

Tests should cover three things: a failed check returns Cancel without going into the scan-pay flow; an unsuccessful Update result does not save the order; and after that failure the form accepts another attempt.